The store sells only the white wolf as a pet. The tricky fox (item 602) and the cowboy hat, red beret, box head and ushanka should be real products too. The fox bought in the store should come out as a pet that follows its call, like the wolf, and not as a pickup. The pets window's cells should also be sized correctly from the first frame.

Right now the pet system builds the PetSystem root and the "PetsContainer" container with one slot, and hands that container to the "PetsView". The slot's Content is never set, so the container holds no item the way the inspector would. Only "Items/World/Whitewolf" is registered as a prefab with a NavMeshAgent and a CAIPet. Once the store starts giving out item 602, it has no world prefab that behaves as a pet.

Registering "Items/World/Trickyfox" the same way as the wolf keeps both pets on one path. I'm not writing fox-specific code. The second issue comes from the pets window now being on at load: "Pets" is created active and added to the level's objectsToDeactivate, so the level's start hides it. Because it is active, the view wakes before PetSystem.Start rebuilds the cells and sizes them from whatever Content holds. So I seed Content with one empty BIItem to match the single slot.

A test should check two things. Buying the fox spawns a following pet, not a pickup. The pets view shows one correctly sized cell on first open.